Receipt saving has several faults. A percentage setting with only one digit after "0.", such as "0.5", crashes when its label is built. When a percentage is "0.100" or "OPEN", HDPE and other bags get the full new-bag count even when an odd-bag count applies. Loan amounts that should match are rejected because of tiny decimal differences. The returned-HDPE "GBR" record is exported even when the receipt export failed or gave no receipt number. Saving should label short percentages correctly, use the right base, compare amounts to the paisa, and export GBR only after a successful receipt.

Today the percentage label takes two characters after "0." from HDPEPercent and OtherPercent with Substring(2, 2). The comment admits that a shorter string throws. A value like "0.5" is a plausible setting, and it should read as "50%" rather than abort the save. The smallest fix is to pad the string on the right with zeros to four characters before taking the substring. "0.5" becomes "0.50" and yields "50", while "0.25" is unchanged. The "0.100" and "OPEN" cases are still caught earlier, so their labels stay the same. I update the comment to describe the padding instead of the exception.

For the bag split, the "0.100"/"OPEN" branches assign totalBags to HDPEBAGS and OTHERBAGS. The surrounding comments speak of a shared base, and the fixed-percentage branch computes base × fraction from that base. When totaloddBags is non-zero, it is probably the count that base should come from, so the full-share branches should give totaloddBags in that case and fall back to totalBags when it is zero. I keep it as a conditional in each branch rather than introducing a shared variable, so the rest of the method is untouched. I also reword the comment from "all new bags" to "the whole base". I should check that the fixed-percentage branch really uses the same base, so the two paths agree.

The loan check requires that, when the bank loan plus the outstanding loan is under 745, the cash amount plus the loan amount equals that total exactly. Both sides are sums of doubles parsed from text boxes. Values such as 0.1 + 0.2 do not compare equal to 0.3, so a correct full recovery can be rejected with the Hindi "enter full remaining loan" message. I round both sums to two decimal places before comparing. That matches rupee-and-paisa precision without loosening the rule that the whole balance must be recovered. The threshold of 745 and the message are left as they are.

The GBR export runs whenever txtHDPEBags is above zero and passes stat to getValuesOfGunnyBagsReceiveFromFarmersOnline. stat is the result of the receipt export. When that export fails, stat holds a marker like "WSFAIL" or "TaulPratak", or it is empty, and building a GBR record from it makes no sense. I add those three exclusions to the condition so the GBR export only happens once a real receipt number came back. The comment gains a note about that precondition. The behaviour of swallowing GBR exceptions silently stays the same. The Equals calls run before the IsNullOrEmpty test, so I still need a look at whether stat can ever be null at this point.

Edge cases: a percentage of exactly "0." pads to "0.00" and gives "00%". A value with more than two decimals still takes only the first two. A zero totaloddBags keeps the current totalBags behaviour exactly. Rounding to two places means amounts that round to the same paisa are now treated as equal, which is intended.

Tests should pin "0.5" labelling as "50%" for both HDPE and other, and "0.25" staying "25%". They should check that a full-share split uses totaloddBags when it is non-zero and totalBags when it is zero. They should check that a sum like 0.1 + 0.2 against 0.3 passes the loan check while a real shortfall is still rejected. Finally, no GBR export should happen for "WSFAIL", "TaulPratak" or an empty stat, while it still happens for a real receipt number.